The headless game test classes each repeat the same setup and teardown. Every one creates its own data folder, boots the game, looks up the server-side player, hires the tutorial's first boxer through the marketplace request, syncs the gym, and then resets the headless state, clears the persistent-data environment variable and deletes the folder. Button taps are written out by hand in each test. The copies have already started to drift apart. The shop tests should use the same shared boot, hire, tap and cleanup as the other game tests, and should keep exactly the behaviour they test today.

ShopTests is an IDisposable with its own dataPath from TestGame.NewDataPath(). Its constructor boots and reads the player from Store.Players by the local userID. It then builds a ChallengeCommand to /marketplace/base/buy with the TUT_L1 character, name, alias, nation and custom string. It chains a SynchronizeCharacters call in OnComplete and runs frames until one character exists. Dispose calls Headless.ResetAll, unsets UNITY_PERSISTENT_DATA_PATH and deletes the folder. TournamentTests and TrainingTests carry nearly the same code, each with small differences in the hire arguments and in how they wait. That drift is the real problem: a fix to boot or cleanup has to be made in several places.

I am moving the folder and the disposal into a common GameTest base class that owns dataPath. Boot and hire go into TestGame as BootPlayer and HireBoxer. HireBoxer sends the buy, waits on its completion, runs an optional edit on the server's state, and then syncs until one boxer exists. Tournaments use that hook to set tournamentWins before the sync. For ShopTests the hired boxer is the same TUT_L1 "Sam Stone"/"Rock" with the same custom string, so the shop fixtures do not change.

One ordering detail matters. The base class constructor runs before ShopTests' own constructor, so dataPath exists by the time BootPlayer uses it. The field initializer for prefabs still runs, and errors is still captured after setup, so boot-time errors stay excluded from the baseline. HireBoxer leaves the boxer not current, which means ShopTests still calls CharacterManager.SetCurrent itself. With the teardown gone, System.IO is no longer needed and the using goes.

The two hand-written UIEventListener.Get(x).onClick(x) calls, in Buy and on the dialog's ibtn_ok, become TestGame.Tap. That is the same call, so click behaviour does not change. The tests to rely on are the existing shop facts: they should pass unchanged, and each run's data folder should still be deleted afterwards. If a shop test starts failing after the switch, HireBoxer's waiting is the first thing I would check, since it now waits on the buy's completion before syncing instead of chaining the sync in OnComplete.